Code that works with the title rectangle through the `C` alias needs to adjust its members in place. Today those edits land on a copy, or do not compile, so the stored title rectangle never changes. Writing through `C` should update the stored rectangle directly.

Right now `C` is a plain property that returns `m_titleRect` by value and has a setter, exactly like `B`. `Rectangle` is probably a value type. If so, something like changing one member through `C` either fails to compile or changes a temporary copy, never the field. The callers that use the A/C naming seem to want to patch individual coordinates, so `C` should hand back a reference to `m_titleRect`.

I'll make `C` a ref-returning getter and drop the setter, since a ref property can't have one. Whole-value assignment through `C` still works, because it writes through the reference. The alternative is rewriting every caller to read, modify and reassign, which is noisier and easy to get wrong. I'll leave `A`, `B` and the `m_recLegendBox*` aliases as they are to keep the change narrow. One edge case: a caller that copies `C` into an ordinary local still gets a copy unless it uses a ref local. This also needs a C# 7 compiler or later.

A test should change a member through `C` and then check that `B`, which reads the same field, returns the updated value.